Comparing an integer with anything other than an integer or a float crashes the interpreter. Examples are `1 == nil` and `1 != "a"`. Floats compared against non-numbers fail the same way. These comparisons should give an ordinary false for `==` and true for `!=`. Scripts commonly test values against nil, so this matters.

In the integer `==` and `!=` builtins, the first check handles an `SRUInteger` on the right. Everything else falls through to a hard cast of `args[1]` to `SRUFloat`. The code assumes the right side is numeric, so nil or a string makes the cast throw an invalid-cast exception instead of producing a boolean. The float equality builtins in the other file cast unconditionally in the same way and need the same fix.

I am guarding the float comparison with an `is SRUFloat` test. When the right side is not a float, `==` returns `e.False` and `!=` returns `e.True`. Adding another type branch would only grow the chain, while the type test keeps the existing structure. Tests should pin `1 == nil` to false, `1 != "a"` to true, `1.5 == nil` to false and `1.5 != nil` to true. Int-to-int and int-to-float results should stay as they are.